The test helpers have no way to capture what the game prints during an action, so tests redirect the console by hand. There is also no quick way to end a round at a chosen score. New overlay and leaderboard tests need both, so scores can be reported predictably.

Today the coin test swaps Console.Out for a StringWriter, runs 25 frames, and then installs a fresh StreamWriter on standard output instead of putting back the writer that was there before. If the frames throw, the console stays redirected. I want one helper on Play that takes an action, saves the old writer, redirects, runs the action inside try/finally, restores the saved writer and returns the text. The coin test then uses it, and the overlay tests can use it to check the "[leaderboard]" output of a tap.

Ending a round through the existing loop of up to 60000 frames waits for a real collision, so the final score is unpredictable. The new helper mimics a rock hit. It sets GameManager.stopMovement, runs a frame, and places the player at z = score * 10 + 5. It runs another frame, sets showScore, and runs two more frames, as the existing loop does after showScore. The +5 probably keeps the position clear of the boundary between scores. A test should check that EndAt(42) puts "42" in the overlay's score row, and that the score is not reported when nobody is signed in.